The scene-building code for the game scene sets PassLevel's three temporary position and index lists from outside, so it has to know about that component's private bookkeeping. PassLevel should start in a usable state by itself, so scene setup only wires up real references such as CandyParent.

Right now the scene builder creates the PassLevel object, assigns CandyParent, and then puts new empty lists into _ltmpMyPos, _ltmpMyPosTo and _ltmpMyPosIndex. A comment calls this "as the scene saved them". That is the reason for the System.Collections.Generic import. It works, but any other place that adds a PassLevel has to repeat the same three lines, or the lists stay null. Those underscore-prefixed fields are PassLevel's own internal state and should not be set from the builder.

I would rather give the fields initializers inside PassLevel, which is one of the other files being changed, and then drop the assignments, the comment and the now-unused using from here. Fixing each caller instead would leave the same trap in place. I still need to check that nothing else assigns those fields or depends on them being null before Awake. A test should build the scene and confirm all three lists are empty and not null when GameLogic's Start runs.